When an item is held and the player (or the auto tester) clicks a screen object, the object only runs its plain click handler. The item is never applied to the object. Objects whose scripts handle item use should receive that event with the held item instead, so item puzzles can be played and tested.

Today ScreenObject.OnMouseClick checks only that CustomScript is present and always fires "OnClick". It ignores whatever the player is holding. The auto tester uses an item by clicking the item's inventory slot and then the object, and the click lands here. That means a script's "OnItemUse" handler never runs through this path.

The fix is to look at GameMaster.HeldItemID. If an item is held and the script defines "OnItemUse" (checked with HasEvent), I fire that event and pass the item ID. Otherwise I fall back to "OnClick". The HasEvent check matters: an object that has no item handler should still respond to a click while something is held, instead of silently doing nothing. The (null, 0, 0) call form keeps working, because it never reads the sprite or the coordinates. A test should cover three cases: clicking a slot and then an object with an item handler fires OnItemUse with the right ID, an object without that handler still gets OnClick, and with nothing held only OnClick fires.